Running under Mono on Linux or macOS, inserting generated RTF into a spin document goes wrong. Replacing a selection can add an unwanted paragraph break or leave the fragment malformed, because the code assumes Windows CRLF line endings in RTF text. That assumption also breaks building the coloured/coded text from an emptied working RichTextBox. The document should behave the same on every platform: a replaced selection gets no trailing paragraph break, and the coded-text RTF is spliced correctly whatever line ending the runtime produces.

Today, when text is selected, the insert code in SpinDocument checks whether `rtfWorking.Rtf` ends with "\par", CRLF, "}", CRLF. If it does, it cuts a fixed 9 characters, optionally trims, and closes the fragment with "}". The coded-text routine does something similar: it replaces "\par" plus `ControlChars.CrLf` in the emptied `rtfWorking` with the colour table and coded text. Under Mono the RTF writer probably emits LF only. Then the `EndsWith` check fails and the fallback branch runs, and the `Replace` matches nothing, so the splice never happens.

I'll build both patterns from `Environment.NewLine`, so they follow the platform's line break. For the cut, I'd rather not keep a magic length, because with LF the suffix is 7 characters, not 9. Instead I take the substring up to `LastIndexOf("\par")`. The suffix check has just confirmed that the last "\par" is the one right before the closing brace, so this is correct on either line ending and doesn't depend on counting characters. I'll apply it in both the `trimSpace` and non-trim branches.

One edge case: `Environment.NewLine` is only right if the RichTextBox really uses the platform's newline. A runtime that emits LF on Windows would still miss the match, so that assumption is worth a quick look. A test should insert over a selection and check that no extra paragraph appears, and check that the coded-text RTF contains the colour table and no stray "\par". It should run under both Windows and Mono.